The character-selection item anchor code is cluttered with casts the compiler never needs. These include upcasts to Component or Behaviour before GetComponent, gameObject or enabled, casts of connection collectors to IConnectionCollector when passing them to AddTo, and an explicit float cast when assigning a skill value to count. The noise hides what the code actually does and makes review harder. The same pattern shows up in sibling UI and map-object classes. The code should read cleanly with identical behaviour: same components touched, same bindings registered, same values shown.

The item anchor wires its sprites, labels and bindings through expressions like ((Component)BG).GetComponent<UI2DSprite>(), ((Behaviour)((Component)sprIco).GetComponent<Galvaro_SimpleDragObject>()).enabled and .AddTo((IConnectionCollector)_connections). sprIco, BG, CounterLabel and sprProgress already expose GetComponent and gameObject, because that is how they are used elsewhere in the file, for example sprIco.GetComponent<GalvaroSimpleButton>() and sprIco.sprite2D. That means the Component upcasts are pure widening conversions. The Behaviour casts before .enabled are the same kind of widening on the returned drag components. None of these casts change which overload is picked or what runs.

The collector casts need more care, because AddTo could in principle have overloads that a cast disambiguates. Other code in this area already calls item.Count.Bind(...).AddTo(_itemConnections) without a cast and compiles, so AddTo taking the collector type directly must resolve to the same extension. I'll drop the casts on _connections, _frameCharacterConnections and _itemConnections. If any of these fields were typed so that two overloads tie, the build would fail rather than silently switch behaviour. A build is the real check here.

The numeric one is count = (float)characterSkillData.value. count is presumably a float local, later printed with count.ToString(). If value is int, the implicit int-to-float conversion is exactly what the explicit cast did. If value were double, removing the cast would not compile, so again the compiler guards it. I won't touch the .ToString() formatting, so the label text stays the same.

AddElement's ((Component)transform.parent.GetChild(count)).GetComponent<...>() and the IsNear call on draggingElement's transform are the same widening pattern. A Transform is a Component, and draggingElement is presumably a MonoBehaviour with a transform property. Unity's overloaded == null semantics are unaffected, because no comparison changes. The draggingElement != null check stays exactly as written.

I'm deliberately not refactoring beyond the casts. I'm not caching repeated CounterLabel.GetComponent<UILabel>() calls, and I'm not merging the duplicate sprProgress.gameObject.SetActive(false) calls. Doing that would mix behavioural risk into what should be a mechanical cleanup. The sibling classes get the same treatment. That covers the parameter panel's bindings and label toggling, the value-tween component's TweenAlpha lookups, the map object's tails collector, null casts, instanceId casts and lambda cast, the inventory element's Role cast, and the item slot's self-comparison cast. The map object's (int)this.instanceId removal only compiles if instanceId already converts implicitly to InstanceId's type, which the build will confirm. The tickStream.Listen(...) as IDisposable becomes a direct AddTo<IDisposable>, which needs Listen's return type to already be IDisposable-compatible.

No new tests are needed since behaviour is unchanged. To confirm it, I'll open character selection, switch selected frames, and check that item counters still update live and that drag objects enable on filled slots. I'll also check that the skill-item ghost icon still shows its count at 0.35 alpha. A clean compile with no new warnings is the main guarantee.